When the camera turns away from the valves so that the ray hits nothing within reach, the valve script keeps its last prompt on screen and its interaction flags set. Pressing E can then still turn a valve the player is no longer looking at. Looking at empty space should clear every valve prompt and flag.

Today the valvulas Update casts a ray from the mouse position up to 1.5 units. Each tag check inside the hit branch clears its own flag when the hit carries a different tag. There is no branch for a miss, so abre, abre2, abre3, PegarValvula and colocaValvuva keep whatever they last held. The text objects txtValve, txtValve2, txtValve3, txtValvulaObjeto, txtSemValvula and TXTColocaraValvula also stay as they were. The comment above the raycast even states this. A stale flag lets the E handler act on a valve out of sight.

I'll add an else branch to the raycast that clears all those flags and hides all six prompts, and update the comment. I'm not moving the reset before the raycast, because the per-tag checks already handle hits. The other interaction scripts (comoda, coracao, the door and crowbar scripts) get the same treatment. The test should point at Valve1, then look away by deactivating the target and running a frame. Pressing E at that point must leave anm's "fechou" false and txtValve hidden. Looking back at Valve1 and pressing E should still close it.